The private field that holds the event arguments for the A2DP-disconnected event is misspelled "evObj_A2DPDisonnected". It doesn't match its sibling fields or the event name "A2dpDisconnected". That makes it hard to search for and easy to mistype. Correct the spelling. Behaviour must stay exactly as it is.

The field is a private object array. It is initialized next to the other event argument arrays with this object and the string "A2dpDisconnected". It is passed as the sender when A2dpDisconnected fires from the A2DP change handler, in the branch where SystemState.BluetoothStateA2DPConnected is false and a handler is attached. The only fault is the missing "c" in the identifier. The runtime string "A2dpDisconnected" is already spelled correctly, so what subscribers receive doesn't change.

The fix is a plain rename to evObj_A2DPDisconnected, applied at all three places in this class: the declaration, the initialization and the event invocation. The field is private, so nothing outside the class should depend on it. Still, I'll grep for the old spelling in case any other code refers to it, for example through reflection. A test would raise the disconnected event and check that the sender is still the array containing this object and "A2dpDisconnected". A successful compile already confirms the rename is consistent within the class.